Several places in our battle and UI code use casts that do nothing. Tween callbacks re-cast `TweenEvent.parms` to `object[]` before indexing it, and the damage and recover handling in `RoleController` casts the first skill effect value to `float` when it is probably already a float. These casts add noise, make the hit-completion and effect-spawning handlers harder to read, and likely produce redundant-cast warnings that hide real ones. I want the redundant casts gone across the project, with battle numbers and tween-driven behaviour left exactly as they are.

In `RoleController`, the hurt and recover branches for both the `baseCK` path and the `attackerMK` path read `skillEffectData.EffectValues[0]` through an explicit `(float)` cast. The result goes into a float local, is multiplied into the running value, and is then rounded away from zero into `m_BeAttackedValue`. The hit-completion callback does a double cast, `(bool)((object[])(tweenEvent.parms))[n]`, to pull `isFinalHit` and `hitMySelf` out of the tween event. `SoundWordEffect.ShakeAndDestroy` and the two `RankingBoardUIController` handlers unpack their values the same way.

The intermediate `(object[])` cast is probably redundant, because `parms` is most likely already typed as an object array. I'll drop only that cast and keep the per-element casts (bool, float, string, GameObject, AudioClip), since the elements are still `object` and have to be unboxed or downcast. For `EffectValues[0]`, a plain assignment to a float is enough if the element type is float or something that converts to float implicitly. I'd rather let the compiler confirm that than assume it. If the element turns out to be double or decimal, the build fails and the cast has to stay. That failure is loud, not a silent change in behaviour.

If the types are as I expect, nothing changes at runtime. The same values are multiplied, the same `MidpointRounding.AwayFromZero` rounding applies, and the same tween parameters are read by the same indexes in the same order. The comment about `isFinalHit` coming before `hitMySelf` still holds. I should search for any other handler that still casts `parms` to `object[]` and tidy it up the same way. Checks should confirm that the project builds cleanly, that hurt and recover amounts match the current results for a few sample effect values, including .5 midpoints, and that final-hit completion, shake-and-destroy timing, and ranking-board effects and win handling still fire as before.